On a freshly created database, the journal voucher screen does not come up the way the product ships it: the grid should show 22 columns, headed "No.", "Debit", "Credit", "Account No.", "Account name" first. Saving a voucher whose number is already taken should be refused with the shipped message "The journal entry number is already used, or the entry's number or date is not valid." A new installation should work out of the box without manual setup.

The journal voucher form (Form4, opened from MnuJV) takes its grid layout and its messages from data that a brand-new database may not contain yet. The general messages (MSG_GENRAL) come from SplashScreen1.Mmsges, which start-up runs after CALL_PATH. On a new branch the column definitions and message texts are probably missing or empty, so the grid has no proper headers and a duplicate-number refusal shows blank or wrong text. I need to find where this data comes from and make sure a new database gets the shipped column set and the general messages in English (LANG = 1). I would rather seed the data the database is created with than hard-code fallbacks in Form4, because the form already reads its layout from those tables. Which seeding code to touch still needs a look.

The test should copy real start-up: open a branch, add accounts, load the messages the way the splash screen does, then open the voucher. It pins ColumnCount at 22 and checks the first five header texts. It saves a balanced two-line voucher, 150 debit on account 11 and 150 credit on account 12, and expects no message. Then it starts a new voucher, sets TXTNO to "1" and saves again, expecting exactly the shipped refusal text and no error windows. Last, it checks that Vou1 has exactly two rows for OriFTYPE '018' and ONUMBER 1. That shows the first voucher saved both lines and the refused second one wrote nothing.